Opening or refreshing the KNX attribute grid for a selected object crashes with a null reference error when the gateway driver's KNX object collection holds an empty (null) entry. The grid should load normally, skipping empty entries, so users can keep editing the selected object's attributes.

When the attribute grid loads, the code clears dgvAttr and, if sidObjectTmp is set, searches GateWayCommonTmp.myAddDeviceDBToGWDriverKnx.objects for the entry whose sid matches, then fills rows from that entry's attrs. The predicate reads p.sid on every element until a match is found. If the list holds a null slot, probably left by how objects are added or removed elsewhere, that read throws before any match is found. I'm not certain how the nulls get in, and that still needs a look.

The smallest fix is to guard the predicate so null elements are skipped. The result is then either the matching entry or null, and the existing knx != null check already handles null. Cleaning the list at its source might be better long term, but this lookup should not crash either way. A test should put a null before the matching entry and check that the grid fills from that entry. A second test should have only nulls and no match and check that the grid stays empty.